Pressing F2 on the FISS23 screen runs the query on a background thread that touches the form's boxes, grid and progress dialog. Under a debugger this throws cross-thread errors, and if the query fails the progress dialog never closes and the screen hangs. The query should work from the form's thread, and the dialog should always close. A test should catch a regression.

Today the F2 handler starts a thread running Thread_DO and blocks in fb.ShowDialog(). Thread_DO calls query_total and f_efGrid1_Subtotal straight from that worker thread. It waits for fb.Visible, then closes fb from the worker too. Every control access there happens off the UI thread. An exception in the query skips fb.Close(), so ShowDialog never returns. My fix keeps the wait for the dialog to be visible on the worker, because closing it before it shows disposes it. Then I BeginInvoke the query and the subtotal onto the form's thread, with fb.Close() and the progress bar reset in a finally. Running the query synchronously before ShowDialog would not work, because the dialog would not be up yet.

The test sets Control.CheckForIllegalCrossThreadCalls to true so any cross-thread access throws, as it does under a debugger. It also runs a 10 s WinForms Timer that closes any FormProgressBar still open. A query that fails to close its dialog then ends the wait and fails the test instead of hanging it. Both the timer and the flag are cleaned up in a finally.